Several call sites in the sync engine still use the old names for two helpers: the one that looks up a record's Outlook entry ID (`getRecordOLPathAndEntryID`) and the one that returns a network's request cache (`GetOlRequestCacheOfNetwork`). Those helpers are being renamed across the project, so these callers must follow or the project will not build. Both places need updating: the record-lookup step (in both the add-only and normal paths) and the code that adds to or removes from the request cache. Nothing else should change: same arguments, same lookup results, same cache replacement and pruning.

Today the request handling calls `getRecordOLPathAndEntryID` in two branches of `olRequest.AddOnlyFlag`. Both pass the record ID, the preferred folder ID, `curNetwork` and `ref preferredFolderOLEntryID`. The boolean is false for add-only requests and true otherwise, where the comment says we "find item and its current folder". The cache code reaches the per-network dictionary through `GetOlRequestCacheOfNetwork`. When adding, it checks `ContainsKey`, logs a "double entry" line and removes the old entry, then adds the new `OLRequestCacheEntry`. `RemovefromCache` removes by request ID. Both paths then call `RemoveOldOlRequestCacheEntries`.

The helpers are being renamed elsewhere, so I am switching every caller here to the new names. The arguments, their order, the `ref` parameter and the add-only/normal boolean all stay exactly as they are. I could leave the old names in place as thin wrappers instead. I would rather not, because that keeps two entry points for the same lookup and the same dictionary, and the old names would linger. Since the renamed methods live in other parts of the partial class, every caller should switch at once.

This should be a pure rename. The double-entry handling still logs, removes and re-adds, so the newest entry wins. Removing a request ID that is not in the cache still does nothing, and pruning still runs afterwards. I need to confirm that the renamed lookup keeps the same signature, especially the trailing `ref` string. It must still be allowed to replace `preferredFolderOLEntryID` with the folder stored for the record, because the code that follows depends on that. I also need to search the other partial-class files, and `RemoveOldOlRequestCacheEntries` in particular, which probably reads the same cache. No reference to the old names should remain.

For verification, a clean build is the main check. After that, tests should confirm two things. First, adding the same request ID twice leaves exactly one entry, the latest one, and writes the double-entry log. Second, add-only and normal requests still resolve the same previous entry ID and preferred folder as before.